PostgreSQL sources can't use maintenance or event script handlers. The shell script and source script handler types only accept MS SQL and MySQL. A PgSql maintenance job, or a PgSql source with before- or after-script hooks, should be able to run shell and SQL scripts the same way the other two engines do.

Today MaintenanceHandlerTypeEnum ties ShellScript and SourceScript to source types through EnumLink attributes, and only MsSql and MySql are listed. Anything that filters handler types by source type will reject or hide script handlers for a PgSql source. That probably covers validation and the CLI's job-file mapping. PgSql settings DCs already exist for backup, restore and maintenance, so the gap is these link attributes and not missing PgSql plumbing.

The fix is to add an EnumLink to PgSql on both members. It follows the existing per-engine attribute pattern and avoids inventing a "supported everywhere" shortcut that would also pull in future engines by accident. EventHandlerTypeEnum has the same two members with the same MsSql/MySql links, so it needs the identical PgSql addition or event hooks stay blocked. I'm also tidying the FromDc dispatch in the settings extension so the per-engine overloads resolve unambiguously once the PgSql namespace is imported. A test should read a pgsql job file with a shell_script hook, validate it with no errors, and check that it maps to the expected handler settings.